Creating layers fails or misbehaves when a layer's colour value is -1. A layer cannot sensibly be coloured ByLayer, since it is the layer itself. Every layer created by the earthwork plan should get a real colour so layer setup finishes cleanly.

Right now, when a layer is created, the code builds an AcadAcCmColor for each entry. If nColor[i] is -1, it sets ColorIndex to acByLayer. Otherwise it splits the value with GetRGBValue and calls SetRGB. The result is then assigned to oAcadLayer.TrueColor. ByLayer is meant for entities that inherit from their layer. Assigning it to a layer's own TrueColor is probably rejected by AutoCAD or gives an undefined colour, so the -1 branch is the likely cause of the trouble. I'll drop the special case and always go through GetRGBValue and SetRGB, so every layer gets an explicit RGB colour.

The edge case is -1 itself. What GetRGBValue makes of a negative value still needs a look, so that it yields valid 0–255 components rather than garbage. The comment above the block still says -1 means ByLayer and should be reworded to match. A test should create a layer with -1 and one with an ordinary value, and check that both get a valid TrueColor without an exception.